Each scene test class sets up and deletes its own temporary save folder and builds scene paths its own way, some relative, some by base directory, some by source location. I want one shared way to run a scene with throwaway saves by bare file name.

Right now TrialRunsFromItsBootThroughItsChapterToTheEndCard creates a temp "saves" directory, calls StartTests.Run with paths like "scenes/trial-input.txt", then deletes the directory. The delete is not in a finally block, so a throwing run leaves the folder behind. TraversalTests, FlowTests and PlayerTests each have their own private Run or Scene helper. TraversalTests and FlowTests combine names with AppContext.BaseDirectory, and FlowTests also falls back to the base directory for the input file. PlayerTests resolves scenes from CallerFilePath and passes the input name through unchanged.

I'll call one StartTests.RunWithoutSaves with bare names here and in those classes. That means it has to resolve inputs found either under scenes or in the base directory, as FlowTests does now. FlowTests' implicit "chapter0-player.txt" becomes an explicit argument. The System.IO using then goes. The trial test should still match its ordered lines: "gui open: TrialMessageCaution", then "gui open: FirstLanguageGUI", then "save: slot -1", and so on.